When I open a different settings file, or import one into the current file, only the pages and the ribbon visibility refresh. The custom toolbar buttons, the emergency buttons and the GPS tracking with its fences still reflect whatever was loaded at startup until I restart the application. Loading or importing a file should immediately show everything that file defines, and doing it repeatedly must not leave duplicate buttons on the ribbon.

On form load the code calls LoadPages, UpdateVisibilities, CreateCustomButtons, CreateEmergencyButtons and getOrCreateGeoFenceRunner, then LicenseTimer_Tick. The open and import handlers call LoadSettings (import also calls SetFilename and SaveSettings) but then only LoadPages and UpdateVisibilities. So the buttons and geofences built from fileSettings at startup never see the new file. The cause is that the "show what the settings define" sequence is written out in three places that have drifted apart.

I want one private method holding that sequence, called from load and from both handlers. LicenseTimer_Tick stays at the end of load only, because it has nothing to do with the contents of a settings file. The catch is that CreateCustomButtons so far assumes it runs once: it adds controls to kryptonRibbonGroupTriple5 for every non-emergency ToolbarButtonConfig. A second call would stack a new set next to the old one. So before building, it has to remove the KryptonRibbonGroupCustomControl items already in that group, taking a ToList snapshot so the collection isn't modified while being enumerated. This assumes that group holds no other custom controls placed by the designer, which I still want to confirm.

CreateEmergencyButtons probably has the same duplication problem and needs a look. getOrCreateGeoFenceRunner, judging by its name, may keep an existing runner, so I need to check that it picks up the fences from the newly loaded file. A test should open two files one after the other and check that the custom button count in the group equals the non-emergency configs of the last file, and that the emergency buttons and fences match that file too.